Comparing two variants always reports them as equal whenever one is less than or greater than the other, so ordering information is lost. Separately, custom variant types are never matched when looking up a system type's variant type code. Both should work correctly.

The relationship comparison checks equality first, then op_LessThan, then op_GreaterThan. But the less-than and greater-than branches both return TVariantRelationship.vrEqual. Any pair that differs in order therefore comes back as vrEqual, and only incomparable values fall through to vrNotEqual. The fix is to return vrLessThan and vrGreaterThan in those two branches. The order of the checks stays the same, and so does the vrNotEqual fallback. A test should compare 1 with 2, 2 with 1, and 2 with 2, and expect less-than, greater-than and equal.

In the type-code lookup, the loop over CustomTypes up to ConversionDepth calls IsInstanceOfType(ASystemType). That asks whether the Type object itself is an instance of the custom type, which is never what is meant, so the loop probably never matches. IsAssignableFrom asks the real question: is ASystemType the custom type or a subclass of it. Matches still return LIndex + 256. A test should register a custom type and check that it and a derived type both map to that code.